The salesman list on the member archive screen is fetched from the operator service using the wrong operator type, so it probably returns the wrong staff or none at all. It should return the tenant's actual salespeople so they can be assigned to members. While touching this area, stale using directives across the POS client should be cleared out.

The salesman lookup currently calls operatorProxy.SelectPageByWaiterType with the logged-in operator's TenantId, OperType.Salesman, page 0 and size 100. It returns operatResut?.Data, or an empty list if the result or its data is null. The filter value looks like the fault. OperType.Salesman is probably not the value the service uses to tag salespeople. The value that matches the service is OperType.Saleter. I don't know why it has that name, but I'll use it as it is rather than add a mapping or a second query.

I'm keeping the paging arguments and the null-coalescing as they are. Callers still get an empty list, not null, and only the first page of up to 100 is fetched. Any other caller that filters salesmen by OperType.Salesman still needs a look, since it probably has the same problem. The BaseData using directives in this file, and the unused ones in the related files, can go. The build will confirm that nothing still depends on them. A test should check that the proxy is queried with OperType.Saleter for the current tenant. It should also check that a null result or null Data gives an empty list.